Attribute references written as ATL_ keys followed by a colon and an origin key are not recognised when XML attribute values are rewritten. Those references are left unchanged, while AT_ and ATX_ references are updated. ATL_ references should be handled the same way as the other two kinds, so that they keep pointing at the right targets.

The modelReference regex is built as "ATX?_" followed by uppercase letters, digits and underscores, then a colon and a hex origin key with dashes. That prefix only admits AT_ and ATX_. An ATL_ key never matches, so it is skipped during the replacement pass that later code probably does on modelReference matches. The narrowest fix is to turn the optional X into an optional character class holding X or L, giving AT[XL]?_. The named groups attributeType and originKey keep their names, so whatever reads them should be unaffected, though I still need to confirm that the handling of attributeType accepts an ATL_ value.

The class admits only one optional letter, so combinations like ATXL_ still don't match. That is intended. I'll also update the comment above the regex so it lists all three prefixes.

A test should feed in an ATL_ reference with a dashed hex key and check that it is rewritten. It should also confirm that AT_ and ATX_ are still rewritten, and that a prefix such as ATY_ is left untouched.